Items on the home/overview screen, such as the employee discount entry, show their amount but not the date by which they must be redeemed. The account page already shows this date. Users should see the redeem-by date under the amount for items that have one, in the same format as the account page.

Today the view's amount template builds a Grid from singleAmountGrid and secondaryAmountGrid and returns it as is. Nothing in it binds to RedeemableBefore, so an item with an expiry shows only its amount. I'll wrap that grid in a StackLayout with no spacing and put a small centered label under it. The label binds RedeemableBefore with the "dd. MM. yyyy." format the account page uses. Its visibility goes through the IsNotNull converter so items without a date show nothing. I'm using resources for the font size and text color, not literal values, so the label follows the theme. I'm not changing the grids themselves because the stacked amount layout is already fiddly.

The test should pin down that the employee item, items[2], shows its paymentAccount.redeemValidTo in that exact format. The assertion can format the date from the fixture data instead of hardcoding it. The existing BONUS ordering checks should still pass.